The StruXML read estimate is never closed, because finishing the read targets a name that was never registered, so the progress dialog keeps tracking a stale step. Saving also re-registers the unit-of-work reset for cancel. Reading should end cleanly, and cancel should reset once.

ReadStruXML adds a time estimate under "ExportStruXML", but FinishReadStruXML calls FinishTimeEstimation with "StruXML". Its own doc comment admits this class never registers that name. The estimate that was actually started is therefore never finished. The fix is to pass "ExportStruXML" and reword the comment to match. I prefer that to renaming the key in ReadStruXML, because other code may depend on the existing name. That still needs a look before I settle on it.

SavePrefabFile calls AddMethodToCallOnCancel(ResetUnitOfWork) every time it runs. The reset callback is probably already registered earlier in the import flow, so repeating it here likely stacks duplicate cancel handlers. I'll confirm where the earlier registration lives before removing this one. The sibling dialog's SavePrefabFile has the same call and needs the same removal. A test should check two things: after FinishReadStruXML, no "ExportStruXML" estimate remains open, and cancelling during a save invokes ResetUnitOfWork exactly once.